Processing employees with missing punches from this maintenance form is unreliable. The background work reads the date pickers, hour editors, the night-shift checkbox and the employee grid directly, and shows error boxes straight from the worker thread. If the grid is sorted or filtered, a check mark can be paired with another employee's data, so the wrong person gets punched. The selected dates can also carry a time of day into the query. Punches should go to exactly the checked employees, the range should cover whole days, and errors should display properly.

Today the punching routine runs off the UI thread but reaches straight into form controls. It calls Validar_empleado_seleccionado, compares hora_inicial.Time with hora_final.Time, reads chk_nocturno.Checked and parses Fecha_inicial.EditValue and Fecha_final.EditValue. For every row up to dgrid_empleados.RowCount it also reads the "seleccion" cell. The catch blocks here, and the non-SQL catch in the earlier processing method, call XtraMessageBox.Show with the form as owner from that same thread. The comment there says so plainly. Touching WinForms and DevExpress controls from a worker thread is undefined behaviour, so these reads and dialogs have to go through the UI thread.

The more visible bug is how rows are paired. The loop uses the grid's row index to ask whether a row is checked, then uses that same index to read dataset_sin_ponches.Tables[0].Rows. The existing comment admits this only holds while the view shows rows in dataset order. Once the user sorts or filters, the check mark and the data come from different records, and the stored procedure punches the wrong employee. The fix is to take the DataRow behind each grid row handle with GetDataRow and read every field from it. Check mark and data then always come from the same record, whatever the view order.

To marshal the work I'll use ModificarUI, which is already called elsewhere in this file. I'm counting on it to run the delegate synchronously, through Invoke and not BeginInvoke, because I read the captured values right after the call returns. I need to confirm that before relying on it. I'd rather not marshal every single control read. So I take one snapshot up front: both hours, the nocturno flag, both raw EditValues and the row count. The only per-row marshalling is one call per row that fetches the selection value and the DataRow together. The shift-building logic then runs on those locals and keeps its current behaviour. The equal-hours check still compares "HH:mm:ss" text, and the night shift still puts the exit on the next day. The validation call goes through ModificarUI too. It still fills cantidad_empleados_seleccionados, so the percent divisor stays guarded by the early return.

In the processing method, fecha_inicio and fecha_fin come from Fecha_inicial.DateTime and Fecha_final.DateTime, which can carry a time of day. That probably cuts punches off the ends of the range when the dates feed the stored procedure. Taking .Date pins both ends to midnight. I should check that the downstream query treats the end date inclusively at day granularity.

Edge cases: RowCount snapshotted at the start only matches the rows read later if the grid is not re-sorted or filtered during the run. The user might do that while the run is paused at EsperarMientrasPausadaAsync, so that needs a look. GetDataRow can return null for group rows, so grouping needs checking too. Message boxes raised through ModificarUI now block the worker until the user dismisses them, which is fine because the methods return right after. The SQL catch in the processing method still feeds the end-of-run report and is unchanged.

A test should sort the grid, say descending by employee, check one row, and assert that the stored-procedure parameters carry that row's codigo_empleado. It should do the same with a filter applied. Another test should run the whole flow from the background worker and confirm no cross-thread exception comes from the controls or the dialogs. A last one should pick dates whose time component is nonzero and confirm the range still covers full days.